When startup initialization fails (for example, because of a broken settings file), the error is logged and a message box is shown, but the application does not reliably terminate. It should end the process right after the message, with a failure exit code, instead of continuing into a half-built window.

Right now the constructor's catch block writes the message and stage trace through LanlalorLogger, shows the error with MsgBoxManager.ShowError, and then calls Application.Exit. That is the wrong tool at this point. Application.Exit only asks running message loops to close. Inside a constructor the main loop has probably not started yet, so the constructor returns, and the caller likely goes on to run the form that was only partly built. The comment says startup ends with a message "rather than a half-built window". The code doesn't guarantee that.

Calling Environment.Exit(1) ends the process at once and returns a nonzero code, so scripts and launchers can also see that startup failed. Throwing the exception on up would depend on how the caller handles it. I'm not closing the form either, because that also depends on the caller. Logging and the message box still happen first, since they come before the exit. Environment.Exit skips finally blocks further up the stack. The log write probably has to flush before the call returns, and I should check that it does. I'll update the comment to match. A test should force a constructor failure and check that the process exits with code 1 and that no window appears.